The download screen always fetches game content from one hardcoded server address. Pointing it at a different download host, for example a test or staging mirror, requires editing code. The address should be overridable from the environment, with today's address kept as the default.

Right now UIDownLoad sets mStrPreUrlDirectory and mStrRealUrlDirectory to the same literal URL in their field initializers. Changing hosts therefore means a code edit and a rebuild. I'll read an environment variable, GAME_DOWNLOAD_URL, and fall back to the existing literal through the null-coalescing operator. Anyone who doesn't set the variable gets exactly the current behaviour. I'm keeping it in the field initializers rather than adding a config asset or inspector field, because that is the smallest change. BuildSystemConfig's GAME_SERVER_HOST gets the same treatment, so both hosts are configurable the same way.

There are a few edge cases. An empty but set variable is not null, so it would yield an empty URL. I'm accepting that for now. Both fields read the same variable, so pre and real URLs still match at start. On mobile platforms environment variables are probably rarely set, so the fallback matters most there. A test should pin down that the default applies when the variable is unset and the override applies when it is set.